The IChartX event provider must cope with a handler being removed before any handler was added, and it must still be disposed cleanly afterwards. Also, its cleanup routine is not a real finalizer, so connected sinks may never be released when the object is collected.

IChartXEvents_EventProvider declares its cleanup as a private void Finalize(). That method holds a lock and unadvises the sinks still connected, then releases the connection point. In C#, a method with that name is not a destructor, so the runtime probably never runs it during collection. I will rename it to ReleaseSinks and add a real destructor, ~IChartXEvents_EventProvider, that calls it. This is better than overriding Finalize, which C# does not allow. The IntFrm and UniMap providers have the same pattern and get the same fix.

The test goes at the end of the existing chart test, after the OnChange multicaster check. The provider type is not reachable directly, so I find it by reflection from the assembly of IChartXEvents_OnMouseDownEventHandler and build it with a null argument. I then call remove_OnMouseDown with a new handler that was never added, then Dispose. The test pins down that neither call throws. I still need to check that the remove path and ReleaseSinks handle a connection point and sink list that were never set. PaTrackX gets a matching test for OnProgress and OnError.